When a named value (NVT) entry is written in radix form, such as 16#FF, 8#17 or 2#1010, with optional underscores or a sign, the validity check rejects it even though it denotes the same number as the stored named value. The check only accepts the exact decimal text. Users who write constants in IEC-style hex, octal or binary should have these entries validated by numeric value, just like decimal entries.

Right now `IsNvtValueValid` fetches the decimal text for the named value through `GetNvtValueByName` and compares it to the user's text with plain string equality. The comment says this directly: a hex, octal or binary entry only matches if its text is identical to the decimal text, and in practice that never happens. So the cause is that radix notation is never normalized before the comparison. I'd rather convert the entry to decimal text than parse the stored value back, because the stored side already comes out as the canonical decimal string from `GetStringValue`.

The conversion only runs when the entry contains '#'. Anything without it goes through unchanged, so decimal comparisons behave as they do today. I allow a leading '-' or '+', parse the radix before '#' with the invariant culture, remove underscores from the digits, and convert with `Convert.ToUInt64(digits, radix)`. That method only accepts radix 2, 8, 10 and 16. Any other radix throws ArgumentException, bad digits throw FormatException, and values that are too large throw OverflowException. In all three cases I fall back to the raw text, which simply doesn't match. A '+' sign is dropped. A '-' sign is kept except when the value is zero, so "-16#0" becomes "0" and not "-0".

Tests should cover: 16#FF matches 255; 2#1111_0000 matches 240; -16#10 matches -16; -16#0 matches 0; an unsupported radix like 3#12 and invalid digits like 16#GZ both fail; plain decimal behaviour is unchanged. I still need to confirm that CultureInfo is already imported and how `GetStringValue` formats negative and unsigned values.